The fake slides backend only knows a slide's title, bullet points, cues, live items, moved frames and locks. It has nowhere to keep objects placed on a slide, such as shapes, pictures, clips, tables, charts and equations. It also cannot record the format settings the inspectors change, build animations, or the transition into the next slide. The app cannot be exercised against it for any of those features. The fake should hold all of this per slide. Duplicating a slide should carry every part across, with each object still named by one id across the whole deck.

Today `FakeSlide` holds `Points`, `Cues`, `Live`, `Frames` and `Locked`, plus a few scalar settings. `Clone` copies them, and when `newId` is true it renames keys with `Replace(Id, clone.Id)`. That works because every element id the fake knows is derived from the slide id, like `{slide.Id}#point0`. Nothing else can live on a slide, so the inspectors for shapes, media, tables, charts, equations, builds and transitions have nothing to read or write in the fake.

I want a list of placed objects on the slide, back to front, as `FakeElement`. Each carries its kind, its inserted frame and the data its kind needs: an asset and mime type with optional media editing, table cells row by row, chart data, or an equation's source, size and colour. I keep a move in the existing `Frames` map rather than overwriting `Frame`. That way the display code goes on reading `Frames` first for everything. Format settings go in a `Formats` dictionary keyed by element id. Titles and points have ids too, so the same record serves a text line and a placed object alike. `FormatOf` creates an entry lazily on first change, and a missing entry means the drawn default. Builds become a list of `BuildValue`, and the transition becomes a kind string, a duration and an optional advance-after.

The one design decision that matters is ids. A placed object gets a fresh uppercase GUID, not something derived from the slide id. The `Replace` trick would leave it unchanged on a duplicate, so two slides would share an element id. I considered deriving placed ids from the slide id like points, but a GUID matches how real inserted objects are named. It also keeps ids stable when objects are reordered. So `Clone` builds a rename map from old to new element ids, or identity when `newId` is false. A local `Map` consults it and falls back to the old `Replace` for title and point ids. `Frames`, `Locked`, `Formats`, build targets and live items' `ElementId` all go through `Map`, so they follow a placed object to its new id. Live item ids themselves still use `Replace`.

Copying has to be deep enough that editing the duplicate leaves the source alone. `FakeElement.Clone` copies the table's rows and the chart's categories and each series' values into new lists, and uses `with` on the frame and media value. `FakeFormat` is a record with settable properties, so `format with { }` gives each slide its own copy. Builds get new ids when `newId` is true, and transition settings are copied as scalars. One edge: the rename map is built with `ToDictionary`, which throws if two elements share an id. That relies on ids being unique within a slide, which fresh GUIDs give.

Beyond this file, the display side has to draw placed objects over the title and points and apply formats. It should draw a box under a title or point that is given a fill or stroke. The clipboard writer probably needs each new kind's authored form too, and that still needs a look.

Tests should pin that duplicating with a new id gives placed objects new ids. Frames, locks, formats and build targets should land under those new ids, and a duplicate of a table or chart should not change when the source is edited. Transition kind, duration and advance-after should survive the copy. Cloning with `newId` false should keep every element and build id unchanged.